Importing a budget from a spreadsheet produces an extra post from the sheet's heading row, with texts like "Postnr" and "Beskrivelse" treated as data. The import should bring in only the real posts below the headings, so the budget holds no bogus heading entry.

ReadBudgetsAsync loops from range.TopRowIndex to range.BottomRowIndex of worksheet.GetDataRange(). It builds a BudgetImportItem for every row, schema defaults first and then the mapped values. The data range includes the first row, which holds the column headings. So the headings get read as a post, with "Postnr" as the identity and text in numeric columns. That row probably shows up as invalid or as a stray post after import. The fix is to start the loop one row below the top, at TopRowIndex + 1, and add a comment saying the first row holds the headings. I considered detecting header text instead, but that would be fragile. The mapping screen already works with headed columns, so assuming one heading row matches how the user lays out the sheet. I'll also update the doc comment to say rows below the headings are read. An edge case is a sheet with only headings, which now yields no items.

ReadBudgetsAsync is a WinForms method, so a test can't call it directly. The test should mirror its reading: build a workbook with a heading row and two posts, read from row 1 with the same mappings, then evaluate, import and regenerate chapters. It should assert that only the two posts exist, with their computed prices, and that no heading post appears.